Every file descriptor created from file info without its own stream reads the same file, because the path lives in one place shared by all instances. Two descriptors for two different files should each return their own file's bytes. A cancel or failure set on a descriptor while its file is being finalized can also be overwritten and reported as downloaded. A cancelled descriptor should stay cancelled. When it is cancelled, the file it had opened should be released rather than left open. A failed read should leave a trace in the log instead of vanishing silently.

Today `filePath` is static and `GetRemoteStream` is a static method. `FromFileInfo` hands out a lambda that calls it, so every descriptor built that way reads one shared path, probably whichever was assigned last. The fix is to make the path per instance and set it from `descriptor.cFileName` in `FromFileInfo`. The lambda then calls the instance method on `result`. I prefer this to capturing the name in a closure over a static helper because `filePath` stays a member, and other code that assigns it probably keeps working, though that still needs a look. The empty `catch` in `GetRemoteStream` returns null with no trace, so I'll log the exception message through `LogManager` and keep returning null.

The status problem comes from the finalize path. Once the local file opens readably, it assigns `fd.mStatus = DOWNLOADED` unconditionally. `SetFdStatus` writes the same field from another caller without coordination, so a cancel that lands first is silently replaced. I'll add a per-instance lock object and take it in `SetFdStatus`. The finalize step will take the same lock and move to DOWNLOADED only if the status is still DOWNLOADING. A plain lock around both writers alone would not help, because the unconditional overwrite would still win. The compare-and-set inside the lock is what keeps a cancel or failure in place. `GetFdStatus` can stay a plain read, since it only reads an int.

After the loop, a status other than DOWNLOADED returns an empty `MemoryStream`. In that branch `readStream` may already hold an open `FileStream`, so I dispose it there (null-conditionally) to avoid leaking the handle.

A test should create two real files with different contents, build a descriptor for each through `FromFileInfo`, and check that each `GetStream()` returns its own file's text. The old shared path would make at least one of them wrong.